The WCF client wrapper, the desktop startup code, the membership service and the measurement-import handlers all still log through a logger reached under the old SyneNix name. The product is ZenmeRex, and every other project identifier already uses that name. So the code, stack traces and anything that inspects logging call sites carry a leftover brand. We want all logging in these projects to go through the ZenmeRex-named logger instead. Log messages, levels and the surrounding behaviour must stay exactly as they are, so existing log files and anyone reading them see no difference.

In this client file every diagnostic goes through the static SyneNix.Logger. That covers the start and complete markers in CreateAssetServiceClient, DataMigrationServiceClient and CreateMeasurementImportServiceClient. It covers the retry-count debug lines inside the EndpointNotFoundException handlers. It covers the exception logging for EndpointNotFoundException, CommunicationObjectFaultedException and the general Exception catch, and the three catch blocks in NotifyUserChange. The message strings are built from nameof(...) or from constants such as DATAMIGRATION_SERVICE_CLIENT, so the text in the logs comes from the code and not from the logger's name.

Nothing is broken at run time. The problem is naming. The logging entry point still carries a brand the product no longer uses, and the same pattern is repeated across the desktop OnStartup and StartFCServiceHost, the membership service and the FSW request handlers. I want one consistent name, ZenmeRexLogger.Logger, at every call site. The type behind it still needs a look: I have to confirm that it exposes the same LogDebug(string) and LogException(string, Exception) members. Call sites pass a string and an exception in that order, and I won't change that.

I could add a using alias or a thin forwarding wrapper named after ZenmeRex that calls into SyneNix. That would touch fewer lines. But it keeps the old name alive underneath and leaves two ways to log. Because every call site is already fully qualified as SyneNix.Logger, a direct rename of the qualifier at each call is mechanical, easy to review and leaves nothing behind. So I'll requalify each call rather than add an indirection.

The edge cases are mostly about not changing behaviour while editing catch blocks. The retry loops depend on the shared _retryCount being decremented before StartFcServiceHost and CreateNewClientChannel run. In NotifyUserChange the EndpointNotFoundException path restarts the host and rebuilds ASSET_SERVICE_CLIENT, and the faulted path only rebuilds. None of this moves; only the logger reference in each handler changes. I'll also keep the odd spacing in the NotifyUserChange faulted-channel message and the leading space in " Exception in ProcessMove" exactly as they are, so log text stays identical. The logger call sites still need to resolve to the same underlying sink, or the rename would silently split output between two logs.

The rename has to reach every project that calls the old logger, not just this file. That means the desktop startup and StartFCServiceHost code, the membership service's country loading, expiration-date and SetSettingsMeasurementsFolder paths, and the measurement-import FSW handlers, plus any other callers a solution-wide search turns up. Project references or package references probably need updating too, so each assembly can see the ZenmeRexLogger namespace. After that, no SyneNix.Logger reference should remain, or the build breaks once the old name goes away.

A test should pin down that log output is unchanged. Trigger an EndpointNotFoundException in DataMigrationServiceClient with the retry count available. Assert that the exception entry, the "Retry count:" debug line and the "Complete" marker appear with the same text as before, through the renamed logger. A faulted-channel case in NotifyUserChange should still log and rebuild the asset client. Beyond that, the solution has to build cleanly, and a search for the old qualifier should come back empty.